Two problems with the WMI query functions. First, when GetWMI or GetWMIAuthority is called with a null username, they try to impersonate the caller's Windows identity. For a SQL Server login there is no such identity, so the call fails instead of returning a readable error in the XML result. Second, property values containing '=' or ';' come back truncated or altered. For example, an operating system Description such as "Print server; site=B2" is mangled. Callers need both cases handled cleanly.

With a null username, both GetWMI and GetWMIAuthority call SqlContext.WindowsIdentity.Impersonate() directly. Under a SQL Server login WindowsIdentity is null, so the call dereferences null before anything is queried. I want a null identity checked first in both branches. Each should then return a small WMI XML document whose ErrorMessage reads "No Windows identity to impersonate.", built by one shared helper. Because nothing has been impersonated at that point, no Undo is needed on that path. Returning early keeps the error in the same shape callers already parse, which is better than letting an exception escape.

The MOF parsing in the other file splits each line on every '=' and keeps only the second piece. So "site=B2" loses everything after its '='. It also turns ';' into spaces, which corrupts an embedded "; ". Splitting with a limit of 2 keeps the whole value. Trimming the value and then stripping only the trailing ';' removes the line terminator and leaves inner semicolons alone. Keys keep their existing cleanup.

The tests should pin both fixes. The Win32_OperatingSystem row should now include Description as "Print server; site=B2". A new case should call both functions with null credentials and no Windows identity, and assert the exact ErrorMessage text from each.